The PAF import code opens the Royal Mail fixed-length source files by calling `RoyalMailConnections.OpenConnection` and `RoyalMailConnections.OpenConnectionMultiFields`, but nothing provides those calls, so the import does not build. The import needs these files opened through their field map so it can compile and run again.

The import calls a `RoyalMailConnections` helper to open each Royal Mail file. One call takes a path, a field map and an encoding. The other is for files that hold several record types and also takes the number of types. Neither is defined anywhere, so the build fails on those calls. The reader classes in `SydaVan.Core.PAF.Import`, `FixedLengthReader` and `MultiFixedLengthReader`, already take exactly those arguments. So I will add a small internal static class in the `Resources` namespace, next to `MultiIndexLoader`, with two one-line methods that construct these readers. That way the call sites stay unchanged.

I am not rewriting every call site to use the readers directly. That would touch more code and make the change harder to review. These wrappers follow the same pattern as the other forwarders being added.

The signatures still need checking against every call site, including the argument order and the `numberOfTypes` parameter. Other fixes are also needed: `MultipleSeparators` is never set, `File` is ambiguous, and `PendingCount` is gone. A test should open a small fixed-length file through each method and check the fields it reads.